When the burn-in hours clip interval arrives as zero, the mapper first writes that zero into the model's step value and only then throws. A rejected configuration should leave the model's step value untouched, because that value is later used as a divisor.

In CloPropertyMapper, when BurninHoursClipInterval is present, its value is assigned to model.StepValue first, and then StepValue is checked for zero, which raises the InvalidOperationException. A caller that catches the exception is left with a model whose StepValue is already zero. Any later check of hours against the step size would then divide by it. The comment above the block even describes this store-then-reject order. I'll move the zero test ahead of the assignment and test properties.BurninHoursClipInterval.Value directly. I'll keep the same exception type and message text so callers that match on it still work, and update the comment to say the value is rejected before it is stored.

The message mentions "<= 0", but the check is only for equality with zero. I'm not widening it here. A test should set a zero interval on a model that already has a nonzero StepValue, expect the exception, and confirm StepValue is unchanged. A second test should confirm that a nonzero interval is still copied into StepValue.